The cashier login-history code refers to the activity types by the members LogOut and LogIn. The cashier activity enum is being renamed to use LogOff and Login. This service has to use the new names so the project builds. Login gating and forced logout from another machine must behave exactly as they do now.

The service reads the newest CashierHistory entry for a user, ordered by DateTime. In the login check, a user may log in when there is no history, when that newest entry is a logout, or when it came from the same systemName. In the other path, if the newest entry is a login from a different machine, the service writes a new tblCashierHistory row with a logout type to push the user out. Both comparisons cast CashierActivityType members to int. Those members are being renamed in the enum, LogOut to LogOff and LogIn to Login, so these references must follow.

I keep this a pure rename. I don't touch the logic, and I don't switch to raw integers, because that would hide intent. The key point is that the underlying integer values must not change in the enum. Stored rows hold ints, so a renumbering would silently misread existing history. I still need to check that in the enum file and search the rest of the project for other uses of the old names. A test should confirm that a stored logout row still permits login from another machine and that a login row from another machine still produces a logout entry.